The importer classes that read game data sheets (bots, monster color and decal customization, game settings, player costumes, level-ups, stunts and tracks) all read a sheet count from the binary stream into a local named `num` and loop over it. The name says nothing about what the value means, so readers have to work it out each time they open one of these loaders. I want the loaders to read clearly: the count they read should be named as a count. Behaviour, stream layout and the loaded data must stay exactly the same. Other files are being tidied in the same pass.

Each of these `Load(BinaryReader br)` overrides follows the same shape. It clears `this.sheets`, reads an `Int32` from the reader, and loops from zero up to but not including that value. On each pass it builds a new nested sheet object (`BotSheet`, `ColorSheet`, `DecalSheet`, `GameSettingsSheet`, `PlayerCostumeSheet`, `PlayerLevelUpSheet`, `StuntSheet`, `TrackSheet`) and calls its own `Load(br)`. The integer it reads is the number of sheets stored in the stream, but the local holding it is called `num`. That is an unclear name. It makes the loop bound look like a magic value instead of the record count that prefixes the data.

The need is purely about readability. Nothing is broken at runtime. I want the local to carry its meaning, so I'm renaming it to `count` in all eight importers: `BotImporter`, `MonsterColorCustomizationImporter`, `MonsterDecalCustomizationImporter`, `MonsterGameSettingsImporter`, `MonsterPlayerCostumeListImporter`, `MonsterPlayerLevelUpImporter`, `MonsterStuntImporter` and `TrackImporter`. Because the pattern repeats, I'm using the same name everywhere, so the loaders stay uniform and easy to compare. Other options exist, such as `sheetCount` or pulling the loop into a shared helper on `BaseGameData`. A helper would change structure across classes whose sheet types differ, and it goes beyond what the task asks. `count` is short and unambiguous inside a method this small. The loop variable `i` and the per-sheet locals (`botSheet`, `ds`, `gss`, `pcs`, `plevel`, `ss`, `trackSheet`) can stay as they are. Their inconsistency is a separate cleanup.

The edge cases are only about not disturbing the logic. The read order must stay: clear the list first, then one `ReadInt32`, then the loop, so the stream position after each load is unchanged. The comparison stays strict less-than, so a zero count still yields an empty list. A negative count still skips the loop, as it does today. I also need to check that no method already declares a local or parameter named `count`, since that would shadow it or fail to compile. In the lines I'm working with, each method only has `br`, `i` and the sheet variable. The matching `Save` methods, if they exist, probably write the count under a similar name. They should be renamed the same way for symmetry, but I still need to look at them. The other files in this pass likely carry the same pattern and deserve the same treatment.

Since this is a local rename, the compiled behaviour is identical. The key check is that every importer still builds and that no leftover reference to `num` remains in these methods.

A useful test is a round trip per importer. Write a known number of sheets, including zero and several, to a memory stream. Load them back through `Load`. Then assert the sheet count and the final stream position. That test would catch any accidental change to the read sequence.